Three static fields in Globals.CompiledValues hold printf format specifications: "* ", "Here are your compliments:", and "%s". They are named PlainWriter, LineWriter and NamedWriter. The names suggest they are writers, which misleads anyone reading the initializer or the Program properties. They should be named for what they are, format values. Behaviour must stay the same.

Right now the static initializer in Program assigns three PrintfFormat instances to PlainWriter, LineWriter and NamedWriter in Globals.CompiledValues. Two are PrintfFormat<Unit, TextWriter, Unit, Unit>. The third is PrintfFormat<FSharpFunc<string, Unit>, TextWriter, Unit, Unit>, built from "%s". None of them is a writer. TextWriter appears only as a type argument, and the values are format descriptions that get handed to printing functions. The "Writer" suffix is simply inaccurate. I'll rename them to PlainFormat, LineFormat and NamedFormat. That keeps them consistent with the existing WriteLineFormat naming and makes the types easier to read.

This is a pure rename. The declarations in Globals, the three Program property getters that return these fields, and the assignments in the initializer all have to change together, or the code won't build. The public Program property names stay as they are, so callers are unaffected. The fields are internal, but I should still search the project for any other references before renaming. A test only needs to confirm that the formats still print the same text, "* ", the compliments header and the %s output.